The duplicate rule-name check in the rule editor view model is hard to read. In both the Add and Edit paths the rule list sits in a one-letter variable, and the Add path also contains a stray string comparison whose result is thrown away. Please tidy this code so its intent is clear, without changing how duplicate names are detected or reported.

When the current operation is RuleOperation.Add, the save path takes RuleRepositoryInstance.RulesList into a local named t. It loops over it and compares CurrentRuleModel.RuleName with each r.RuleName using StringComparison.OrdinalIgnoreCase. If they match, it shows the "RuleName cannot be duplicated" message. Just before that if, the same string.Compare call stands on its own line with its result unused. It has no side effect, so it is dead code that makes the check look odd. The edit branch repeats the t pattern. It only checks when ruleNameBeforeEdit differs from the current name, and it skips _previousRuleModel by reference.

I'll rename t to rules in both places and delete the discarded Compare call. This is purely cosmetic. The case-insensitive comparison, the ReferenceEquals exclusion, the message text and retValue handling all stay exactly as they are. I'm not merging the two loops into a shared helper, because they differ in the reference exclusion and I want to keep this change minimal. No other code needs to change. Existing tests for duplicate detection should still pass: "Rent" vs "RENT" rejected on add; on edit, a case-only rename of the same rule accepted and a clash with another rule rejected.